The host launches the game, runs frames for a fixed number of seconds and prints each screen change. Nothing can play it, though. There is no way to tap, type, pick dropdown options, touch or press back. Scripted player input on standard input should drive the game between frames, so flows past the first screen can be exercised.

Right now the host builds the launch scene and loops on `Time.unscaledTime < seconds`. Each pass it steps `EngineLoop` and prints the top screen from `GameController.PeekScreen` when it changes. Nothing outside the game can act between frames, so a run only ever shows what the game does on its own. I want the host to also be the device. The input lines go in a separate class that reads a `TextReader`, and the loop asks it `Next(seconds)` whether to run another frame. That keeps the reading and the input simulation out of `Program`, and leaves `Program` stepping frames and printing screens while `Next` decides when to stop. I use `Console.In` only when input is redirected; otherwise I pass null, so an interactive run doesn't block waiting on a terminal.

There are some edge cases. After the input ends, the loop must still run until the seconds given have passed. A `wait` shorter than half a frame should not take a frame. `show` takes no frame at all. A bad path prints a line and the run goes on. A touch that ended must clear before the next frame. Tests should check that waits advance time, that each action takes exactly one frame, and that the loop ends once both conditions are met.